The UI test helpers can only simulate a click, and only through the base Control's OnClick. Tests also need to raise other protected On… events, including ones a control's own type defines or overrides. A second kind of modal dialog ("DialogForm") can appear during tests, and the helper that dismisses message boxes ignores it, so the run stalls. The helpers should handle both so tests complete without a person at the keyboard.

Right now `Klicken` looks up "OnClick" on `GetType(Control)` and invokes it through reflection. That fires only the OnClick method, for clicks. It cannot reach other protected On… methods, and it cannot reach methods that only a subclass, such as a Metro control, declares. I'll move the reflection into a general helper that takes the control, the method name and the `EventArgs`. It looks the method up on `c.GetType()` with Instance and NonPublic flags, so inherited protected members are still found and overrides are the ones that run. `Klicken` then becomes a one-line call to that helper, and later tests can raise other events by name. One edge case is a method name that has several non-public overloads. `GetMethod` by name alone would probably fail on that, so callers need to pick unambiguous names.

`MeldungenSchliessen` closes every open "MessageBoxForm" and records its text. I'll add a branch for forms whose type name is "DialogForm". Those get closed by clicking their `AcceptButton`, which means the default choice is taken instead of the form just being closed. If such a dialog had no AcceptButton, the PerformClick call would throw, so I should probably check which dialogs reach this path. Tests should show that a dialog of this kind no longer blocks a run, and that clicks simulated through the new helper still do what `Klicken` did before.